When a report canvas carries environment variables, they are lost when the definition is saved and loaded again. A canvas with an entry like ShowMode set to 2 comes back without it, so any layout behaviour that depends on those variables silently changes after a save. Canvas environment variables should survive a write/read round trip just like link conditions and the linked control expression already do.

The canvas writer already loops over the link conditions and calls WriteXml on each non-null entry, then goes on to the back colour logic. Nothing in that part of the serialization emits the EnvironmentData collection. The round-trip test only checks background image, the current-group-members flag, the linked control expression and the link conditions, so the gap goes unnoticed. I expect the reader probably already parses environmentVariable elements into EnvironmentData, but I still need to confirm that before relying on it.

The fix is to write each environment variable right after the link conditions, following the same pattern: iterate EnvironmentData, skip null entries, and call the variable's own WriteXml. Reusing the element's own serializer keeps the XML form identical to what the reader expects. I'll extend the existing canvas round-trip test instead of adding a separate one, since it is really about all the canvas link settings; renaming it to reflect that makes sense. The input XML gets an environmentVariable named ShowMode with value 2, and after reading, writing and reading again, the test asserts that the entry with that name has value "2".